Renaming a file on an FTP or FTPS server puts the target in the wrong place. Today the target is sent as a relative name, and it ends up under the source file's folder instead of the configured base folder. Renames should land at the exact path requested, relative to the base folder, like every other remote operation.

Right now RenameAsync in the FtpWebRequest client builds the target by combining _config.RemoteBasePath with remoteTo through PathUtils.CombineRemotePath. It then strips the leading slash before assigning the result to request.RenameTo. The trouble is that .NET treats a RenameTo without a leading slash as relative and prefixes it with the source's folder. So a move from "in/a.txt" to "done/a.txt" ends up as something like base/in/base/done/a.txt rather than base/done/a.txt. Even a same-folder rename probably doubles the base path. The fix is to stop trimming and send the combined path as absolute.

I still need to check that CombineRemotePath always returns a leading slash, including when RemoteBasePath is empty. If it does not, the target is still relative. A test should rename across folders and confirm the file arrives at base plus remoteTo. It should also cover a same-folder rename and an empty base path. The SFTP wrapper is a separate client and probably does not need this change.